In a task's resources list, pressing Insert and then cancelling the resource dialog still leaves a new empty resource in the collection. Cancelling the "add hours" dialog for a selected resource does the same for hours. A cancelled dialog should add nothing, so that no stray blank resources or hour entries show up in the lists or get stored.

Right now RessourcenHinzufügen creates a Ressource and adds it to ressourcen before the RessourcenDialog opens. Only the reload depends on DialogResult.OK, not the add. lvProjektstunden_ItemHinzufügen does the same with a Projektstunde and stunden. The comments even say the new item stays in the collection on cancel. That is the bug: the collection gets a blank item, which probably gets persisted or shown on the next save or reload.

The smallest fix is to add the object only after ShowDialog returns OK, next to the existing Neuladen or ProjektstundenLaden call. The dialog only needs the object itself, not its membership in the collection, so moving the add is enough. I'll also update the comments. Removing the item on cancel would also work, but it is clumsier and leaves a window where the item sits in the collection. The test should cancel once and then confirm with OK, for both the resource and the hours. It should then assert that only the confirmed rows are listed, "Albers 5,00" and "8", and that exactly one projektressourcen row exists for the task.